In `GetCrdtStockGroup`, the request header local is named `Q_F10310`. That name is unclear, mixes a query prefix with a function number, and doesn't fit the surrounding naming style. It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

Right now `GetCrdtStockGroup` builds a `TcpMsgHeader` with `uFuncNo` 10310 and `uMsgType` taken from `CoreStatus.Value`. It then sets `uToken` to `SlaveInfoServer.SlaveToken` when the status is "34" and to `TcpToken.Head.uToken` otherwise. It passes the header as the `header` field of the `F10310_Request` sent through `F10310InfoCommand.ExecuteSync`. The local variable is called `Q_F10310`, an odd, unclear name that repeats the function number already stored in `uFuncNo` and reads poorly next to `biz`.

I'm renaming it to `header`, which matches the property it feeds. The initializer `header = header` still resolves correctly: the left side binds to the object-initializer member and the right side to the local. The only work is to change every use inside the method, meaning its declaration, both token branches, and the request initializer. Nothing outside this method should depend on a local name. No test is needed beyond confirming that the method still compiles and sends the same header.